The results screen and other scenes can break on game-state changes. SetGameState fails when no scene is listening, and scene controllers that have already unloaded stay subscribed to the long-lived GameManager. Setting the state should always work, and only live scenes should react. The results tests should also cover two things. Long frames during the score count-up should still end with the right star count. Loading the main scene should leave the current level at the maximum.

Today GameManager.SetGameState calls OnStateChange directly. The results scene has no controller subscribing, so any state change there throws. The controllers for comics, menu, map and level subscribe but never unsubscribe. GameManager outlives scenes, so handlers from unloaded scenes pile up and keep firing. LevelController's handler even forces the state back to GAME. The fix is to guard the invoke with a null check and unsubscribe in each controller's OnDestroy. Wrapping every caller in try/catch would only hide the leaked handlers, so the guard plus unsubscribing is the better route. In the results tests, after loading SCENE_OVER, I check that the invocation list is empty, reading it through a small reflection helper in the base test class. Then I check that SetGameState(GameState.MAP) succeeds and sticks.

The star count-up is the other edge I want to pin down. Two long frames of 0.3 each should push the count past the second threshold and snap to the total, so a score of 90 on level 1 should log "starsCount = 3" and not stop partway. I wait until scoreText is enabled before stepping, so the frames land during the count-up. Finally, once LEVEL_STARS is deleted and the main scene loads, currLevel should equal MAX_LEVEL. That probably depends on how GameManager restores CURR_LEVEL, which still needs a look.